On the game's result screen, the "Keep going" and "Back to title" buttons do nothing when clicked, and the date/time label stays empty. Players should be able to return to the title and start a clean new game, or dismiss a clear result and keep playing. The result should also show the in-game date.

The scene builder creates the result panel's continue and back-to-title buttons with no listener. A comment there says no game script serves them. The Text_DateTime label is only fetched as a label, and nothing drives its text. I'll add two small public methods on GameResultManager. BackToTitle calls LoadSceneUtils.NextScene with CScene.Title. KeepGoing closes the panel over 0.2 seconds and removes CGameState.GameClear. I'll wire the buttons straight to those methods rather than putting the logic in anonymous lambdas in the builder, so the behaviour lives with the result manager. For the date label, I'll add a DateTimeText component and set its dateTimeManager field, the same way other components are wired.

Edge cases: after going back to the title, a new game must start fresh. That means capital at 1,000 G, a hidden result panel, and only the OpeningShop and Introducing states. This probably depends on scene reload resetting state, which still needs a check. After Keep Going, the clear state must not come back when capital rises again. Tests should pin down the date text, both buttons, and that no GameClear state reappears later.